Some names in this form are unclear. The field behind OSTFilePath is called _fload, and the FolderBrowserDialog in btnBrowsTempPath_Click is named ofd, as if it were an OpenFileDialog. This misleads readers. The names should say what they hold, with behaviour left exactly as it is.

OSTFilePath is stored in a private field named _fload, and that name says nothing about an OST file path. In btnBrowsTempPath_Click the folder browser is called ofd, which reads like an OpenFileDialog. The click handler then copies its SelectedPath into tempPath and txtTemp. I'm renaming the field to _ostFilePath so it matches its property. I'm renaming the dialog local to fbd, which matches the Browse_Dest_Folder handler in the export options form that I'm tidying at the same time.

Both renames are private or local, so the public OSTFilePath property and its behaviour don't change. I still need to search the class for any other use of _fload, since a missed one would stop the build. I'm not adding tests because nothing behaves differently. The check is a clean build and a quick manual run of the temp-path browse button to confirm txtTemp still fills in.